The stage gimmick base class does not line up with the shared battle constants. Its player and abnormal-state checks, the attack type it reports for skill hits, and the category and effect-type cases that decide which gimmick a stage master produces all use names that no longer match. Enemy links, countdowns, seals, barriers and the rest should be built from master data exactly as the master defines them. The turn hooks should test the right player side and the right disabling state, and skill hits should reach gimmicks as skill attacks, so that stage gimmicks behave as designed.

Today the base gimmick class does four things that depend on the shared constants. ExecuteTurnChangeRoutine acts only for PlayerType.Mine. ExecuteChangePlayerTurn runs the player-turn hook only if some attacker is alive and lacks BarrierFull. ExecuteSkillAttackResultAction reports every skill result as CharacterAttackType.Magic. The factory switch maps StageGimmickCategory values such as EnemyLink, CountDown, Invisible, Marking, AreaEffect, Seal, Sphere, Barrier and PhaseChange to concrete gimmicks. Inside EnemyLink it maps BarrierPenetration, DamageSwap and ChainAttack to the guardian, buffer and burst links.

The link gimmicks compare against StageGimmickCategory.エネミーリンク, and the seal gimmick switches on スキル封印, バースト封印 and 沈黙. So the shared BattleConstBase enumerations are meant to use these Japanese names, and this file should use them too. The English names here probably either fail to compile or point at the wrong members. Simply renaming them one for one would not be enough, because several do not mean the same thing as their counterparts.

The player side I want is PlayerType.Player. The state that should stop an attacker from counting as able to act is paralysis (麻痺), not a full barrier. A barrier does not stop a character from attacking, but paralysis does, and the comment about "attackers" should say so. Skill results should go out as 攻撃スキル rather than Magic. GimmickBurstLink's AttackResultAction returns early unless the attack type is バーストアタック, so reporting skills as skill attacks keeps burst-only gimmicks from reacting to skill hits. For the effect types I map by what each link does. GimmickGuardianLink zeroes damage, so it goes with ダメージ無し. The buffer link goes with AttackDefenseバフ and the burst link with BurstAttackバフ. I rename the categories to their Japanese members (カウントダウン, インビジブル, マーキング, エリアエフェクト, シール, スフィア, バリア, フェーズチェンジ) and leave the structure of each branch as it is.

I keep the factory's shape instead of folding it into a lookup table. Each category already has a single-master branch and a second-master branch that returns Multiply.GimmickMultiplyGimmick, and that pattern is clear. The one irregular edge is EnemyLink. With a second master it always yields the combined gimmick. With a single master and an effect type outside the three listed, it breaks out of the switch and the method returns null. I keep that behaviour, and the comment already matches it. Callers already have to handle null for unknown categories, probably.

Other files have to change with this one. GimmickGuardianLink and GimmickBurstLink, and probably GimmickBufferLink, need constructors that take a StageGimmickMasterDto, because the factory calls them that way. The seal gimmick needs its effect types and abnormal states renamed the same way. I still need to check whether other uses of Mine, BarrierFull, Magic or the English category and effect-type names remain in the project.

Tests should pin down the factory table. Each category with one master should yield its specific gimmick class, and with two masters it should yield the multiply gimmick. An EnemyLink with ダメージ無し, AttackDefenseバフ or BurstAttackバフ should yield the guardian, buffer or burst link, and any other effect type should yield null. ExecuteChangePlayerTurn should skip the hook when every attacker is dead or paralysed, and run it when at least one healthy attacker remains. A skill hit should reach AttackResultAction as 攻撃スキル, so a burst link leaves its damage untouched.